Opening the device sometimes reports that the first full data pass is queued when the polling thread has not actually marked data as ready. The waiting open call should proceed only when the first pass is truly complete. Otherwise callers may read data that isn't there yet.

In the polling loop, after the first full pass, the thread signals m_polledResetEvent and only afterwards sets m_dataReady to true. The main thread is blocked in WaitOne(DATA_TIMEOUT_ms, true) on that event, so it can wake and go on before the flag is set. I want the flag written first and the event set after it, so a woken waiter always sees m_dataReady as true. The Sleep(0) yield stays where it is.

I also want the waiting side to check m_dataReady once WaitOne returns. The event may be set for another reason, such as the thread failing. The comment says the wait ends "until the thread has failed" as well. If the flag is false, the wait should count as a failure and take the existing IsOpen() recovery path. I still need to look at whether m_dataReady is volatile or read under a lock. A test should confirm that opening fails when the thread ends without completing a pass.